Clouds that change direction suddenly race across the screen at the same speed as ordinary foliage, where they should keep drifting slowly. The re-rolled speed after a direction change should respect whether the sprite is a cloud, so the sky looks consistent.

The Foliage constructor takes an isCloud argument but never keeps it. So when the sprite later takes a new direction, the code rolls a fresh speed from the formula (variation / 10 + 4) * 3 / 4 and cannot know it belongs to a cloud. The constructor probably slows clouds when it sets the first speed, which would explain why they only jump to foliage speed after their first turn. I still need to check that against the constructor body.

The smallest fix is to store isCloud in a field during construction and divide the re-rolled speed by 8 for clouds. A separate cloud subclass would also work, but it seems heavy for one scaling factor. The division has to happen before speed2 is set to speed / 4, so the secondary component scales as well. A test should turn a cloud and check that its moveVector magnitude stays an eighth of what the same roll gives a non-cloud.